Each group of UI tests has its own way to read a private serialized field off a component and to press a button. The marina tests use a bare reflection call that returns an untyped object, so every call site needs a cast. The services tests have a separate typed version. This duplication makes the tests noisy and lets the helpers drift apart. I want one shared way to read a field by name with its expected type and to click a button, used the same way by the marina and services tests. Test behaviour must not change.

Today the marina tests statically import their run helper and call its Field and Click. Field takes an owner and a field name and returns an object, so every use is wrapped in a cast: to Button, MarinaCustomApplyButton, GameObject, RawImage, TextMeshProUGUI and so on. The services tests do the same job through ServicesRun.Get<T> and ServicesRun.Click. So there are two reflection helpers doing one thing, one typed and one untyped, and the marina side pays for it in parentheses on almost every line of the decoration, shop and upgrade tests.

The need is a single helper that all test groups can reach. I'm adding a shared static Ui class in the Tests.Support namespace, which GameRun already uses, with a generic Get<T>(owner, name) and a Click. Each test file then adds a using for Tests.Support and calls Ui.Get and Ui.Click. I could have made the marina Field generic in place, but that still leaves two copies, and the services version already shows that the typed shape is the one callers want. I could also just re-export from one run class to the other, but that would tie the marina tests to a services class for no reason.

Click has to take what callers already pass. In the decoration test that includes a UnityEngine.UI.Button, a MarinaCustomApplyButton and a SpriteSwapButton. The services test passes SpriteSwapButton.Button, so Ui.Click needs to handle all of these, either through overloads or a common base type. I have to check what the old MarinaRun.Click and ServicesRun.Click accepted and keep the same behaviour. Where the field's declared type isn't useful, I use Ui.Get<object>. In the decoration panel, m_buttonOff on the toggle is read as object and then cast to Button, and the nested m_labelPriceValue read stays as object casts around a TextMeshProUGUI. Get<T> should do a plain cast so a wrong type fails loudly, the same way the old explicit casts did.

Other files have to move with this. The shop and upgrade tests, the certification services test, and probably the remaining marina and services tests need switching over. After that, Field and Click on MarinaRun and Get and Click on ServicesRun can go, but only once a search shows nothing else uses them. The static import of MarinaRun stays, because Row, MarinaScene and the other helpers still come from there.

No new behaviour is under test. The existing tests are the check: the decoration purchase and selection, the logo download state, shop purchases and upgrades should all pass unchanged. It would also be worth a small test of Ui.Get that pins down two things: reading a private field of a base class works, and a missing field name fails with a clear message rather than a null reference.